When an owning RXObject wrapper is disposed, or one of its subclasses such as AssocNetwork, its native runtime object is not released correctly. The same applies to the ResultBuffer that GetImpObj hands out around an eval variant. The native object should be freed on dispose, and a borrowed (non-owning) wrapper should leave it alive.

At the moment RXObject only forwards the pointer and the autoDelete flag to DisposableWrapper and adds nothing else. So an owning RXObject falls back to whatever default deletion the base class does, and that is probably not the runtime object's own delete entry in the native core. I want RXObject to override DeleteUnmanagedObject and call the kernel's CSharp_TD_RootIntegrated_Globals_delete_OdRxObject through a private DllImport. I'll pass a HandleRef so the wrapper stays alive during the call. Putting this in the shared base means every runtime-object wrapper gets the right release, and I don't have to patch each subclass separately.

ResultBuffer wraps an OdDbEvalVariant, so it should derive from RXObject, and its doc comment should say how it is released. The autoDelete flag keeps deciding whether deletion happens at all, so borrowed wrappers stay untouched. The test should do three things. Dispose a borrowed AssocNetwork and check the object is still live. Dispose an owning one and check it is freed. Then dispose the buffer from CreateResultBuffer and check the variant is freed.